The file utilities don't work when the tool runs under Mono. They are used by the database export/import tool, which the README starts as "mono ....exe". The file and directory copy helpers pull in WPF types that Mono lacks. GetExePath returns a wrong or invalid path, because it builds a URI from a folder string that is no longer a valid URI there. Copying and finding the executable's folder should work the same under Mono and on Windows.

Right now CopyDirectories and the single-file copy go through My.Computer.FileSystem. The My namespace in this project also loads WPF types, which Mono does not have. Both calls should go to Microsoft.VisualBasic.FileIO.FileSystem, which is what My.Computer.FileSystem forwards to anyway. The overwrite argument (True) and the behaviour stay the same: existing files are overwritten and extra files in the destination are kept. I leave a short comment so nobody switches it back to My. The read-only juggling around the single-file copy stays as it is.

GetExePath takes Assembly.CodeBase, which is a URI like "file:///...", and runs Path.GetDirectoryName on the raw URI text before building a Uri from it. That trims the text down to something like "file:/...", which Mono does not accept as a URI. I'll build the Uri from the full CodeBase first, take LocalPath, and only then call Path.GetDirectoryName. On Windows the result should be the same folder as before. Paths with spaces or other escaped characters probably get unescaped by LocalPath too, which is worth checking.

A test should run the exe under mono and go through a dump that uses CopyDirectories (the report folder copy). It should also check that GetExePath returns an existing directory.